When a wage entry has no explicit amount, its hours come from TimeFrom and TimeTo. A shift that crosses midnight, such as 22:00 to 06:00, currently gives a negative amount. These should count as ending the next day, so night shifts get the correct positive hours.

In TransferWage, if Amount is missing but both times are present, I reduce each time to hours and minutes, dropping seconds, and store the TotalHours of TimeTo minus TimeFrom as the amount. When TimeTo is earlier than TimeFrom, that subtraction goes negative, and the code comment even records this as intended. For a night shift it is plainly wrong. Rejecting or skipping such entries would lose real data. Taking the absolute value would also be wrong: 22:00 to 06:00 would give 16 instead of 8. So when to is less than from, I add one day to to before subtracting. Otherwise the existing subtraction stays.

Edge cases: equal times give zero, not 24, because the test is a strict less-than. Spans longer than a day cannot be expressed and stay out of scope. An explicit Amount still wins. I also update the comment. Tests should pin down 08:15–12:45 = 4.5, 22:00–06:00 = 8, 23:30–00:15 = 0.75, equal times = 0, and that seconds are still ignored.